The account tests never check what a user actually sees when the radio service returns an error. Errors can fall back to the generic message, or to a code-specific one such as 1009 (device no longer associated) or 1029 (unknown e-mail). We want an end-to-end test proving each of these kinds reaches the screen as the view models map it. The test should also confirm the app ends up on the right page, so a regression in error mapping or navigation gets caught.

The existing tests in this class drive the real app through AppDriver, Start, WaitForPage and the Ui helper, and they assert on session state such as SessionHelper.IsDeviceAssociated. None of them follows a service error code through to the message on screen. I want one test that walks three paths in a single signed-in session. Opening TrackInformation for a track the service probably doesn't know ("T0") should show AppResources.Error_Generic. After going back, I free the device server-side with RadioClient.FreeDevice and run SwitchAccountsCommand. That should land on SignInPage showing Error_1009, with the device no longer associated locally. From there, ForgotPasswordCommand with a fresh RadioClient.NewEmail should show Error_1029 and stay on ForgotPassword rather than navigating away.

I chain the cases instead of writing three tests so the sign-in and navigation cost is paid once. The flow also naturally moves from the signed-in state to the signed-out state. For the generic and 1029 messages I use Phone.WaitFor, because they arrive asynchronously. For 1009 I assert directly once SignInPage has loaded. The weak spots are ordering and timing. Pressing back has to return to SettingsAccount before the next step, and whether the 1009 message is already visible on page load still needs a look.